The phone login's mark in LocalName.LastLoginType is not unique, probably because another login kind also stores 2. RoleInfoItemScreen can then treat a non-phone login as a phone login and delete roles with the phone request. The phone mark must be distinct.

Today EPLATFORM_TYPE.EPT_Phone is 2. The doc comment says it sits beside 1 (one-tap) and 4 (account and password) in LastLoginType, but it ignores the LoginType values that also end up there. If a LoginType value equals 2, which seems likely, the check after login cannot tell that kind apart from a phone login. RoleInfoItemScreen would then choose the phone request for role deletion when it should not. I will move EPT_Phone to 5, clear of 1, 4 and, as far as I can tell, every LoginType value. I still need to check the LoginType enum to confirm 5 is free. I will reword the comment so it states this rule. Renumbering LoginType itself would affect more code than this single mark.

One edge case: a device that already stored 2 after a phone login will not be seen as a phone login until the player logs in again. Every place that writes or compares EPT_Phone should go through the enum and not use a literal 2, so I still need to search for bare literals. A test should check two things. A phone login stores 5. A login that stores 2 does not send role deletion through the phone request.